This file no longer builds against the current versions of the shared input, triangulation, messaging and property libraries. Several enum members it compares against or passes have different names now, one triangulation call takes its message argument differently, and two of its using directives no longer match what the referenced libraries provide. I want the file to compile again against those libraries with its behaviour unchanged. Point and line picking should still work the same way, top-surface triangles should still be collected, warnings should still appear, and created volume properties should still be added. This matters because nothing in the project builds while this file fails.

Today the picking helpers call InputCoordAndSelect or SelectObject on the interactive context and branch on the returned InputKind. They compare it with geometricalObjectIsSelected for a picked object and coordIsSelected for a typed or clicked position. The triangle helper asks a TriangulationContainerExtended for TriangleGroupQuantityTypes.TOPSURFACE, or else calls GetTopAreaQuick(ref mssg). Failed component creation shows a message box with IconTypes.warning, and setDoubleProperty builds a PropertyDouble tagged PropertySources.calculated. None of these names match the referenced libraries any more, so the file fails to compile.

The cause is an API rename in the shared libraries. InputKind now exposes InputSelect and InputCoord. The neighbouring line and point editing code is moving to the same two names from its own older spellings, so these are clearly the shared replacements and not local aliases. The same goes for IconTypes.Warnung, which the other message boxes in the project now use. The top-surface group is now TriangleGroupQuantityTypes.Top, and GetTopAreaQuick returns its message through an out parameter. Elsewhere GetStationByPoint and CheckPointOnLineDistance have made the same switch from ref to out.

I'll follow the libraries' new names directly rather than add a compatibility layer or extension constants that map the old names. A shim would keep two vocabularies alive and hide the new API from anyone reading the code. The mapping is one to one for the input kinds: object selection becomes InputSelect and coordinate input becomes InputCoord. Every branch keeps its body, so the millimetre rounding and Z 0 for typed coordinates, and the kept height for picked points, stay exactly as they are.

There are a few points to check. Moving mssg from ref to out means the callee can no longer read whatever value mssg held before, so nothing should depend on a preset message. The variable stays declared, so the call still compiles. PropertySources.Default is the member I'll use in place of calculated. Whether it carries the same meaning downstream, for example when a property is shown as derived or is recalculated, still needs a look, because that is a possible behaviour difference and not a pure rename. Likewise I should confirm that Top covers the same triangle group that TOPSURFACE did.

For the usings, galnono.CoordinateSystemTool is probably a type now rather than a namespace. So it has to be imported with using static to keep its members reachable unqualified. isl_shapeFile no longer resolves or is no longer needed, so I drop it, and I'll check that nothing in the file still relies on a type from it. The other callers of these APIs across the project need the same renames. The line and point editing files are already being moved over, and any remaining files that reference the old InputKind or IconTypes members will fail to build until they are updated too.

The compiler is the first check, but a test should pin down behaviour. Picking an existing point must still return its own X, Y and Z, while a typed coordinate comes back rounded with Z 0. Selecting a polyline or draw line must return that object, and cancelling must leave the result null. For a TriangulationContainerExtended, the collected triangles must be the top-surface set, and for other containers GetTopAreaQuick must still be used. A created volume must carry the double property with the given name and value.